Several test classes each carry their own private copies of the same small helpers: turning text into bytes, hashing a file, and polling until a condition holds. One copy even polls differently from the rest. The tests should share one set of these helpers so fixes and timing changes happen in a single place.

Two test classes each define identical private Bytes, Md5 and WaitFor methods. WaitFor polls every 200 ms for up to 40 seconds and swallows IOException while the condition reads files. A third class, the UI-form tests, has its own WaitFor. It takes no timeout, loops up to 300 times with 100 ms sleeps, and does not catch IOException. I want one copy of each. The TestServer class already holds the shared test setup, so I'm moving public static versions of the helpers there. Each caller then gets them through a using static of TestServer, and the call sites stay as they are. The TestServer file needs the Linq, Cryptography, Text and Threading usings.

In the callers, the private definitions go. So do the usings they no longer need: Cryptography and Text in the two sync test files, and Threading in the form tests. Those two sync test files still keep Threading themselves, because their own code calls Thread.Sleep. For the form tests, the shared WaitFor changes behaviour. They now get a 40-second default and tolerate IOException thrown by the condition. I think that is acceptable, but it is worth a quick run to confirm those tests still pass. The test is simply that the whole suite compiles and passes unchanged.